The array-append code in the render player menu classes is hard to read. Where an id pair is queued in RenderPlayerMenuAccessManager, and where icon or language ids are added in RenderPlayerMenuM3dSourceStruct, a freshly built one-element array is cast back to the type it already has before it is handed to RuntimeServices.AddArrays. The redundant cast stacks up parentheses and hides what each line does. I want these appends cleaned up so the intent is obvious at a glance. Behaviour must not change: de-duplication, ordering and the updateMessageSent reset all stay exactly as they are.

Today each append in this file calls RuntimeServices.AddArrays with the element type, the existing array, and a one-element array literal. That literal is wrapped in a cast to its own type: a new RenderPlayerMenuAccessManagerIdPair[] is cast to RenderPlayerMenuAccessManagerIdPair[], and the same happens for RenderPlayerMenuDataIconStruct[] and RenderPlayerMenuDataLanguageStruct[]. Casting an array creation expression to the type it already has does nothing at compile time or at run time. It only adds nesting.

I'll drop that inner cast and keep everything else the same. The outer cast stays, because AddArrays probably returns a general array type, and its result has to be assigned back to a typed field such as idpairs, iconIds or languageIds. I'm not replacing AddArrays with a List or a resize helper, even though that would be shorter. That swap could change how a null starting array is handled, and it would widen the change beyond a readability fix. The guards around each append stay as they are: PairRegistered, HasIconId and HasLanguageId. So duplicates are still skipped, the first entry is kept, and updateMessageSent is still cleared only when a new pair is queued. The same kind of cleanup of redundant casts is going on in other files, for example around XMLNode children and EqualityOperator arguments. Other appends in this file and elsewhere still need a look for the same pattern.

There is no logic change, so a test only needs to pin down behaviour that already exists. Adding a new main/sub pair should grow idpairs by one and reset updateMessageSent. Re-adding the same pair should leave both unchanged. Adding an icon or language id that is already present should keep the array length and the first entry. New ids should be appended at the end, in order. If AddArrays tolerates a null starting array, that case should be covered as well.